When a connected client drops, the server's cleanup can itself crash: a failed socket may no longer report its remote end point, so building the "removed" or "disconnected" status message fails. The client should be dropped cleanly and the server keep serving the others.

When the server writes a packet to each client in clientList, it handles two failures. One is a write that throws System.IO.IOException. The other is a client that is found to be disconnected. In both cases it calls ErrorStatusHandler.ReportStatus with a message ending in client.Client.RemoteEndPoint.ToString(), and only then does RemoveAt(i) and Close. Once a socket has failed, RemoteEndPoint can come back null on some runtimes. The message then throws a NullReferenceException before the client is ever removed. That escapes the IOException handler and can stop the send loop.

The smallest fix is a null-conditional ToString in both messages. The message then just ends in nothing for an unknown end point, and the removal still happens. Caching the address when the client connects would mean carrying extra state for a log line, so I won't do that. I'll add a comment explaining why the end point can be missing. A test should connect two clients, drop one, and check that it leaves the listed clients while the other still receives packets.